The unload record cannot tell whether material was unloaded as defective or as good. It also cannot tell whether a good unload has since been loaded back. Repair-return collection needs to unload normally or as NG, and to reload good unloaded material onto its original load record, so both facts must be stored on the unload record.

UnloadItem today carries resource, station, item, work order, process, source and Qty, plus view properties such as ItemCode. It has no way to say whether an unload was NG, and no lifecycle marker. The load controller is gaining two things. One is an unload path that subtracts from LoadItem.Qty and writes an UnloadItem, and the defect overload sums the DefectData quantities. The other is ReloadItem, which moves the quantity back to the LoadItem matching station, item, work order and source. ReloadItem must refuse NG unloads and unloads already reloaded, so the entity needs a bool IsNg and a state of type UnloadState, starting at 正常 and set to ReloadItem after a reload. A single enum with more values than these two could have merged the NG flag into the state. I keep them separate because NG-ness never changes after the fact, while the state does.

I register both as ordinary Property<T> with labels, following the existing Qty pattern. The UnloadState enum and the column migration probably need adding elsewhere. Tests should pin three things. A normal unload stores IsNg false and state 正常, and a defect unload stores IsNg true. A reload restores the LoadItem quantity and flips the state. A second reload, or a reload of an NG unload, throws a ValidationException.